The counter label script has two near-identical private helpers for setting the digit sprite. One of them also turns the digit green when a goal is reached, but its name differs from the other only by a trailing underscore, and both take a parameter called `a`. Someone reading any of the goal checks cannot tell which helper colours the label without opening both. The helpers should be named so the green variant is obvious at each call site, with a meaningful parameter name. Behaviour on screen must not change.

The label script runs through a switch on numbered cases. Each case reads one counter from `PlayerStateManager.Instance`: `childTileCoin`, `childTileBaby`, `childTileBoot`, and the student counters for book, doctor, drawing, soccer and music. It compares the counter with a goal, which is 9 for the coin and student counters and 3 for baby and boot. When the counter is at or above the goal, the case calls `SetFontLabelSprite_`. Otherwise the else branch runs. Both helpers fetch the sprite for the number from `resourceManager.GetSprite` and assign it to `mySpr.sprite2D` only if it differs from the current one. The underscore version also sets `mySpr.color` to `Color.green` inside that same check.

The problem is readability, not behaviour. `SetFontLabelSprite` and `SetFontLabelSprite_` look like the same function, and the underscore says nothing about the colour. Someone skimming a case such as the `studentTileDoctor` check sees what looks like the ordinary sprite setter in the goal branch. They would have to open the helper to learn that the green colour comes from there. The single-letter parameter `a` hides that the value is a counter, the number the digit sprite represents.

I am renaming the colouring helper so its effect is in the name, and the parameter to `count` in both helpers. I considered merging them into one method with a boolean or colour argument. The goal checks suggest it, since the two branches differ only in which helper they call. But a flag argument is less readable at the call sites than a descriptive name, and merging would touch the else branches too. Keeping two methods with the same comparison keeps the edit mechanical and reviewable. The doc comments already describe the behaviour, including that green is applied only together with a sprite change, so they stay accurate after the rename.

Every call site of the underscore helper has to change in the same step, or the script stops compiling. I count eight: coin, baby, boot, book, doctor, drawing, soccer and music, each in the at-or-above-goal branch. The helpers are private, so nothing outside this class should be calling them. Still, I want a project-wide search for the old name, in case anything reaches them by string, such as a `SendMessage` or an animation event. The plain helper keeps its name, so its call sites need no change.

Since nothing changes behaviour, the edge cases are about staying exactly as before. The goal comparison remains `>=`, so a counter exactly at 9, or at 3 for baby and boot, still goes down the green path. The colour is still set only when the sprite actually changes. I am deliberately not touching colour handling here. The plain helper never resets the colour, and whether the label should ever go back from green deserves its own look rather than being folded into a rename.

A test would pin the observable contract. With a counter one below its goal, the digit sprite matches `GetSprite` for that value and the colour is whatever it was before. At exactly the goal, and above it, the sprite is updated and the colour is green. A case with a goal of 3 and one with a goal of 9 cover both thresholds. Running the same checks before and after the rename should give identical results, which is the point of this change.